The multiplayer manager class that handles login, room joining, event messages, rankings, race data and reward granting is hard to read and maintain. Locals carry meaningless numbered names like num, num2 and jsonData2 through jsonData6. There are redundant casts and trailing statements that do nothing. The login call passes a bare version number instead of a named value. Clean this class up so its intent is clear at a glance, with no change at all to what it sends, parses or grants. This matches the tidy-up of the matching control-player code, where raw operation numbers are being replaced with named cases.

Today the class works, but reading it is a chore. Every JSON callback walks a chain of locals named jsonData, jsonData2, jsonData3 and so on. The response handlers for ranks, race status, award status, award claim and race info all do this. JoinRoom holds the field id in num and the join result in num2. The receive handler switches on num when it means the message type. AwardProp builds list and list2, and nothing says the first holds props and the second holds role ids. Three coroutines end with a yield break that only repeats what falling off the end already does. Several assignments carry casts that the compiler would insert anyway: the float casts inside Rect, the double casts on position x/y/z, the int cast on HeroAgent.ID, and the UnityAction cast on null.

My plan is a behaviour-preserving rename and simplify. Each JSON local gets the name of the key it holds: data, products, ranks, rankList, entry, reward, raceRewards, schedule, and message for the decoded Base64 payload. Status fields get the name of their field: status, isReceived, errno. In Login and JoinRoom I fold the call into the if condition, since the result is only compared against 0 once. In the hero-evolve message I drop the reference/propertyName indirection and assign jsonData["evolve"] directly. I could go further and pull the repeated "parse Message, Base64 decode, read data" sequence into a helper. I'm holding off. That is a structural change, and I want this pass to stay purely cosmetic so it is easy to review.

The one spot that is not purely a rename is the version argument to login. It currently passes the literal 1. I want to replace it with the named VERSION value, but only if that constant evaluates to exactly 1. I still need to check where it is declared and what it holds. Otherwise the server would see a different version and matching could break.

The removed casts need care, because JsonData assignment relies on implicit conversions. Removing (int) from HeroAgent.ID is only safe if ID is already an int. If it is an enum, the assignment won't compile, or might pick a different path, so I need to check its type. The position components are floats. Without the explicit double cast, C# should still reach the JsonData conversion through float-to-double, and the serialized value should stay a double. I should confirm it still compiles and emits the same JSON. For ViewAward.Open, dropping (UnityAction)null is fine only if no other overload also accepts null in that slot. Otherwise the call becomes ambiguous. The Rect float casts are harmless, since int widens to float.

Beyond these points the logic stays as it is. The switch arms in JoinRoom, the level-25 evolve rule, the string mapping in AwardProp, the rank sort and the status == 5 and isReceived == 0 branches are all untouched. Nothing else in the project should need edits, because every rename is local to a method or lambda. The companion change in the control-player class is independent. It swaps numeric operation cases for named ones and does not touch this file's message format.

For testing, what matters is that the wire format and side effects are unchanged. A test should capture the strings passed to SendEvent for the evolve message and the position message. It should check that heroId serializes as an integer, that evolve is 0 or 1, and that x/y/z appear as doubles just as before. It should check that login receives the same version value as before. Canned JSON responses fed through the rank, product, race-info and award handlers should produce the same rankItemList order, the same raceData fields and the same Prop and role grants in AwardProp.